In the top arena (job 23), the rival's teams window can be replaced by the line-up window, and closing the line-up brings the rival's teams back. Windows push a back-key handler only once the forced guide is done, and no test covers what happens to those handlers on this replace-and-return path. If the replaced window's handler is not taken along, the back key can later act on a window that is gone, and the problem would go unnoticed. I want a test that walks this path and checks that no handler is left behind.

The existing top arena tests open the arena and check what it shows, but none counts back-key handlers. Game keeps them in a private field, keyPressedCallBackStack, and windows push onto it only after the forced guide has finished. So the test first goes back to the city, then sets topForceGuideStep on the GuideProxy to null. That makes the windows register handlers the way they do for a player past the guide. I read the stack by reflection as an ICollection, since the test only needs its Count.

The path is: tap procedure_need_PeakArena, wait for TopArenaMainWndComponent with rankNum showing "[b]5", click challengeBtn, and wait for TopPVPRivalWndComponent. Then I take the baseline count. Clicking a rival item's m_challenge opens TopArenaBattlePrepareWndComponent, and I wait until enemyName reads "[b]Cao Cao" so the data has arrived. Its embattleBtn opens TopArenaEmbattleWndComponent. I wait until the prepare window is gone, so the test checks replacement and not stacking. Closing the line-up must bring the prepare window back. Closing that must leave it hidden. At that point the count has to equal the baseline. That equality is what the test pins: the replaced window's handler must go when the window goes, and come back only with the window. A handler leaked on either step changes the count.

I take the baseline after the rival list is shown, not at the city. That way only the prepare and line-up windows' handlers are measured, and the main and rival windows, which stay open, don't count. I give the test its own class in the "client" collection with LoggedInClientFixture, because nulling the guide step changes shared state. BackToCity at the end returns the client to a known place for the other tests. Whether the guide step should be restored afterwards still needs a look, depending on which later tests rely on it. No other code changes with the test.